Negative coordinates are split into degrees, minutes and seconds incorrectly. A latitude of -0.5 comes out as -1 degree and 30 minutes, which reads back as -1.5. Each part should keep the coordinate's sign, so -0.5 gives 0, -30 and 0. Positive coordinates should come out as they do today.

Every convertToDMS I know of uses Math.Floor on the degrees, the minutes and the seconds. This includes the two in the CDR formatters and the one in the Property formatter. Floor rounds toward negative infinity. For -0.5 that gives a degree of -1, and the remainder then turns into a positive 30 minutes. The result is -1° 30' 0", which anyone reading DMS takes as -1.5. The comments even describe this behaviour as intended, so they are wrong as well.

One option is to split the absolute value and put the sign on the degree only. That fails whenever the degree is 0, because -0.5 would lose its sign completely. Using Math.Truncate on every part rounds toward zero, so each part carries the coordinate's sign and -0.5 becomes 0, -30, 0. Positive values give the same results as before, such as 12.5125 giving 12, 30 and 45. I'll update the comments in all three places.

The two export tests need their Latitude expectation changed from "-1300" to "0-300". That value is probably the parts joined without separators. Longitude should stay at "123045", which confirms positive values are unaffected.